The registration screen's input checks have no test coverage. An invalid father's height, an invalid sibling weight or an empty name should each show its own message and write no file. A regression here could quietly save bad child records.

Today the test class exercises saving measurements and replacing same-date rows. Nothing drives the registration form VALRIRO030 through its validation path. I want one test that fills the form step by step and presses btnF030091 after each step. First it enters a name, a birth date and a father's height of "50". Then it fixes the height to "172" and adds a sibling row with weight "300". Last it clears the name. The test should pin the last three entries in app.Messages, in order: "父親の身長が不正です", "兄弟姉妹(1)の体重が不正です" and "氏名を入力してください". It should also check that no h_2*.csv file appears in the data folder, since nothing valid was ever submitted.

There is one odd case. Under Mono, the first click after Show only moves focus. So I press the button once up front and comment why, rather than trusting the first click. Checking only the tail of Messages keeps the test safe from whatever that first click or earlier steps produce. Whether the sibling index in the message really reads "(1)" for the first sibling row still needs a look in the form's code.